The wand adapter misreads some dates and times. An event recorded last year comes back with the current year, because the year rebuilt from the stored offset is wrong. In 12-hour mode, noon is written to the wand as 12 without the PM bit, and a 12 PM reading is turned into hour 24. Patrol reports built from these reads show wrong times. Dates from the previous year and noon in 12-hour mode should both come back exactly as recorded.

The adapter rebuilds an event's year from a two-bit offset counted from the last leap year. It walks back from the current UTC year while the year is not a leap year and the offset is still greater than the distance walked. For an offset of 1 in a non-leap year that follows a non-leap year, the walk stops early and returns the current year. The correct base is the latest leap year that, with the offset added, is not past the current year. The loop should keep going while the year is not a leap year or the offset overshoots. The comment's worked example for 2023 also has to change, since offset 1 should give 2021.

On the hour side, the read adds 12 whenever both top bits are set, so 12 PM becomes 24. It should add 12 only when the hour is below 12. The write sets the PM bit only for hours above 12, so noon gets no PM bit. The PM bit should cover 12 and above, while the subtraction of 12 stays limited to hours above 12, so noon is written as 12 with PM.

In the wand test, I build the pass strings from the current UTC year instead of a fixed year, with the first pass one year back, and I assert both rebuilt dates. I then switch the clock to 12-hour mode, write 12:30 and check that the hour byte is 0xD2. Reading it back should give hour 12.